The spawner setup copies the spawner array into a needlessly named local alias, `unitSpawners1`, and then loops over that. This makes a simple loop harder to read. The loop should work directly on the field while leaving behavior unchanged. This is part of a readability cleanup across the custom scripts.

Right now the method fills the `unitSpawners` field from `GetComponentsInChildren<UnitSpawner>()`. It then assigns that same array reference to a local `unitSpawners1` and iterates it. For each spawner it sets `spawnUnitAction` to a new action wrapping `ChangeUnit` and sets `unitBlueprint` to `RandomUnit()`. The alias adds nothing: it points to the same array, so indexing the field directly behaves identically. The only cost is a confusing name. The sibling scripts get the same treatment in this pass, with names like `spawners`, `hitUnit`, `joint` and `lift` and without the redundant `(bool)` casts.

I'm keeping the indexed for loop rather than switching to foreach. That keeps the change minimal and matches the neighbouring scripts. The existing comments about replacing the inspector array and overwriting any prior action stay accurate. Nothing observable changes. A test, if any, should pin that every child spawner ends up with the `ChangeUnit` action and a blueprint from `RandomUnit()`, and that a zero-spawner hierarchy is still a no-op.